The client-scope test's assertion after updating the protocol fetches the same scope from the server twice just to compare name and protocol. Those are two separate round trips that might not even return the same state. It should read the scope once and check both fields on that single result.

After calling PutClientTemplatesByClientScopeId with an openid-connect representation, the test asserts on a tuple. The tuple is built from two separate GetClientTemplatesByClientScopeId calls, one for Name and one for Protocol. That means two HTTP requests to Keycloak for what is really one check. It also means the name and the protocol could come from different responses, so a failure would be harder to reason about. I fetch the scope once into a local named updated, then compare ("legacy", "openid-connect") against its Name and Protocol.

I keep the tuple comparison rather than splitting it into two Assert.Equal calls. That way a failure still shows both values together, which makes it obvious whether the update wiped the name or just failed to change the protocol. Nothing else in the test depends on this, and the delete and DoesNotContain checks afterward stay as they are.